In the data-verification step, two failure cases are handled badly. If the IP address for communication setting 5 is not configured, the check crashes instead of carrying on. When writing the network board from the control unit fails, the progress bar and cursor reset, but the user gets no message and cannot tell the write failed. Both cases should be handled, and a failed write should report an error in the user's language.

VerificaDatiInseriti splits _DatiGlobali.CommSettings[5].IPAddress on ':' right away and takes the first part as the SD host. If that address was never set, the Split call throws a null reference exception, and verification dies before the FTP connection is even tried. Coalescing the null to an empty string gives a one-element array, so sSD[0] still exists and sIPSD becomes an empty string. Whatever follows then sees an empty host and probably fails as an ordinary connection error, not a crash. I prefer this to an early return because the rest of the flow stays the same.

In the write-failure branch, the code only resets and hides the progress bar and restores the cursor. I'll show a MessageBox with the text looked up through StringheFunct.CercaStringa(9421, ..., 106, true), placed after the cursor reset. The Centrale6 counterpart needs the same two fixes. A test should check that a null IPAddress does not throw and that a failed write shows the message.